The wing animation update casts every Math.Min and Math.Max result to float before storing it in width and onAlpha. The operands already appear to be floats, so these casts add noise. They should go, and the animation should behave exactly as it does now.

In the update, width grows by 3 per update up to size, then shrinks by 3 down to 2. Each step goes through Math.Min or Math.Max and then a (float) cast. onAlpha rises by 0.0225f and is capped at 1 the same way. width + 3 and onAlpha + 0.0225f are probably float expressions. If size is a float too, the compiler picks the float overloads, the result is already float and the cast does nothing. I am dropping the casts rather than changing the field types, because nothing about the values is wrong.

One thing to check first is the declared type of size. If it were a double, the double overload would be chosen and the assignment would stop compiling. The literals 2 and 1 become floats without a problem. The growing and fading logic, the bounds and the comparisons against size and 2 stay the same. A test should confirm that width still moves between 2 and size and onAlpha still stops at 1.